The test harness can drive menus but cannot take a test into a battle. There is no way to start a stage, put an enemy on the field, or finish one off. Because of this, enemy damage, kills, combos, boss wins and the first-battle tutorial go untested.

The Play helper can start the game, load scenes, wait and tap buttons, but nothing sets up a fight. To reach the GamePlay scene the way the loading screen does, a test has to start the game, set GameManager.Tutorial and GameManager.stage, load "GamePlay", and then get the UIGamePlayController. I'll wrap those steps in one helper. By default it sets the tutorial value past the first battle's tutorial (2), so most tests don't sit behind it. A test that wants the tutorial passes 0 explicitly. Probably the rest of GameManager state is reset by Start; that still needs a look.

For enemies, I'd rather instantiate the "Enemy/<id>" prefab at a given x and register it in GameManager.Enemy, the way spawned enemies are tracked, than rely on waves. That gives tests a specific enemy at a known spot. Killing one should go through gethit_damage with an overwhelming number, so the real death path runs. Tests should pin down the single kill count, coin drop, defences and crits, combo, a boss win, and tapping Next to close the tutorial.